When the server pushes an update for a single achievement, the entry always shows as claimable once complete, even if its reward was already collected. Single-entry updates should read the reward state the same way the full achievement snapshot does, so claimed rewards stay claimed.

Today UpdateSomeoneAchievementInfo ends up setting curAch.Value.flag_reward to false in both branches of the getReward check. The getReward == 0 branch assigns false explicitly, and the doc comment says the flag ends up false whatever getReward holds. Since flag_reward false means "not yet claimed", any completed entry touched by a push looks claimable again. The comment does not say how the full snapshot treats getReward 0. That mapping probably lives in the snapshot handler, and I'd confirm it there. The push path simply has the zero case inverted.

The fix is to set flag_reward to true when getReward is 0 and leave the nonzero branch as it is, so it still yields false. I'll also correct the doc comment so it describes the same mapping as the snapshot. I'm not rewriting this into a single boolean assignment, so the change stays minimal and the structure matches the existing branches. A test should push a completed entry with getReward 0 and expect it to be non-claimable. It should also push one with a nonzero value and expect it to be claimable.